The server-open-day triggers (the begin-time check and its end-time counterpart) go wrong whenever the target day crosses a month or year boundary. An offset of a few days from a server opened near the end of a month produces an impossible date such as January 35 and never fires. A server opened in December never fires anything in January, because the current year must equal the opening year. Events keyed to "day N after server open" should fire on the real calendar day, whatever month or year that falls in.

Today both methods split nServerOpenTime, which is packed as year, month, day, hour and minute. They take the year with a division by 100000000 and require it to equal DateTime.Now.Year. They then add nBeginTime (or nEndTime) minus 10000 to the MMddHHmm remainder. The offset's upper digits are a 1-based day count and the lower four are HHmm. That addition is plain integer arithmetic, so the day part overflows past a month's end into values that never match today's MMdd. The year equality also kills any target that lands in the following year.

I want the target day from real date arithmetic. I parse the open time with GetDateTime and take its Date. I add nBeginTime / 10000 - 1 days, then rebuild the MMdd key from that DateTime. The HHmm part stays as before: the open time's HHmm plus the offset's HHmm. The same-day test and the before/after-minute comparison stay the same. Since the year is no longer guaranteed equal, I relax the outer guard to nYear > 0 && nYear <= time.Year. The > 0 rejects a zero or unset open time. I then check dtDay.Year == time.Year so that matching MMdd in a different year does not fire. I still need to confirm that GetDateTime parses this packed long and what it returns for malformed input. I make the identical change in the end-time method so the two stay consistent.

Tests should pin a server opened on the 30th of a 31-day month with a day offset landing in the next month. They should also cover a December open whose target falls in January, a leap-year February 29, and offset 1, which should equal the open day itself. For each case, check a minute just before and just after the target, in both methods.